Batch-saving parts through the part service reports failure even when the parts are actually written to the database. A caller that sends a valid parts delta for a document gets false back and treats the save as failed. Saving should report success, and the saved parts should then be returned when querying by document ID.

In the batch save path of the DB manager, each part table goes to `_SaveBizPart`. When that call succeeds, the code only calls `SetUpdateFlag(aDocID, true)`. It never sets `flag`, so the method probably returns false no matter what happened. The two working tables, `table` and `table2`, also start out as null. A branch that uses them before they are assigned could throw, and the catch would turn that into a failure. My fix is to set `flag = true` on a successful `_SaveBizPart` and to start both tables as empty `ExDataTable` instances. I still need to check how `flag` is set on the other branches and whether a later failure can reset it.

A test should batch-save one T_Part row tied to a new document. It should assert that `BatchSave` returns true, with the error message as the failure text. It should then assert that `QueryPartByDocID` gives back exactly that part name. Checking only the return value would miss a save that reports success but writes nothing.